This class contains a private command-line splitting helper that nothing appears to call. It clutters the file, draws unused-member warnings, and invites people to reuse a quirky parser by mistake. The unused code should go, along with similar leftovers such as an unused local in the range-slider click handling, with no change in behaviour.

ParseArguments takes a command line and turns unquoted spaces into newline markers before splitting on them. Each double quote flips a flag, so an unmatched quote keeps the rest of the line in one piece. An inQuotes flag, despite its name, tracks whether the previous character was a space or marker, so a run of spaces splits only once. Each piece is then trimmed and stripped of quotes. The method is private and its doc comment has no summary. I expect no caller inside the class, so I will search the class, including any reflection by name, before deleting it. A full build without errors will confirm it.

I delete the method outright instead of fixing its naming or quote handling. Repairing code that nothing runs only adds maintenance. If splitting is needed later, it should be written and tested for that use. The slider's click handler computes minimumDelta from the click value and Value but never reads it, so that local goes too. The selection deltas stay. No test can observe any of this. The checks are that the build succeeds and the unused-member warnings are gone.